The appraisal page's handlers do not work on their own page. The manager number buttons, the sign-off switch, the support-centre date display and the document upload all read and write the appraisal state through a shared app-wide reference to "the current appraisal page". If that reference points at a different page, or at none, edits land on the wrong appraisal or fail. Each handler should act only on the page it belongs to. This file must also compile now that the appraisal answer and question models live in the Core SQL tables namespace.

In this file every handler reaches the appraisal state through DataManager.appSpecific. The manager number button checks b_ManagerEdit there. It looks up the manager answer in l_UpdatedAppraisalAnswers and then l_AppraisalAnswers, and builds a new answer from aav_Assign when neither has one. It queues the answer with AddToUpdateAppraisalAnswersList, recalculates the NumberRatingAverage and the generic sum and average questions, and finally calls CheckTalentRatingParamsAndUpdate and CheckNineBoxGrid. The sign-off switch handler also goes through appSpecific. It shows DisplayActionSheet, sets the employee answer to "Yes", marks aav_Assign Complete with DateTime.Now, calls SaveNextAnswer(true), disables the switch and calls CallUpdateAppraisalStatus. The date formatting reads xamFormsAppProperties there, and the upload callback calls UpdateDocumentsList there.

All of these members look like members of the page class itself. The other part of AppraisalsContent declares UpdateGenericSumAndAverage, AddToUpdateAppraisalAnswersList and aav_Assign as its own members. So the handlers take a detour through a global pointer to reach state that is already on their own instance. That only works while appSpecific happens to be this page. If a second appraisal page is open, or the pointer is cleared or reassigned, a tap on one page edits another page's answers or throws. The plan is to make every one of these calls go to this. Other pages are moving the same way: the new quiz page takes its DataManager in the constructor instead of reaching for a global.

I could keep appSpecific and add a guard that compares it with this. That would still leave the handlers depending on global state, and it would give no sensible fallback when the two differ. Writing this.X makes the ownership explicit. The lambdas already capture the instance, so each handler is tied to the page that built it. I need to confirm that xamFormsAppProperties, UpdateDocumentsList, CheckTalentRatingParamsAndUpdate, CheckNineBoxGrid, SaveNextAnswer and CallUpdateAppraisalStatus are reachable as instance members of this class. xamFormsAppProperties especially needs a look, because it may only exist on the shared object. DisplayActionSheet is a Page method, so it resolves on this.

The model types are moving as well. Code elsewhere is switching from Bravatec.Xamarin.Forms.AppraisalAnswers and AppraisalQuestions to Bravatec.Core.Models.Sql.Tables. This file uses the bare names AppraisalAnswers and AppraisalQuestions. If the old Forms types still exist under a namespace this file imports, those bare names would be ambiguous. I will add using aliases for both names, pointing at the Core types. C# checks aliases before types imported through using-namespace directives, so the bare names resolve to Core without fully qualifying every use. The rest of the file then has to agree with Core: the object initialiser for a new manager answer, the Find predicates, and the parameter types of the helper methods.

I am keeping the existing behaviour as it is. The guard is still b_ManagerEdit. The lookup order is still updated list, then loaded list, then a new answer. AnswerValue is still the text after the first underscore of the button's ClassId. NumberRatingAverage questions are still limited to ones in the same section that target the Manager, and the generic sums and averages are still snapshotted with ToList. The only difference is which object supplies the state.

A test should open a page, tap a manager number button, and check two things: this page's l_UpdatedAppraisalAnswers holds the new value, and the dependent average answers are recalculated. A second page instance existing at the same time must stay untouched. With b_ManagerEdit false, the tap should change nothing. For sign-off, answering "Yes" should set this page's aav_Assign status to Complete and disable the switch. Any other result should set the switch back off.